After the system has been up for roughly 25 days, the tick counter wraps around. After that, dragging knots in the cam displayer and reporting the release can stop working. The 500 ms hold-off after picking a knot should measure elapsed time correctly across the wraparound.

Both the move handler and the release handler gate their work on whether System.Environment.TickCount minus this.LastInputTick exceeds 500. On the move path this decides whether the knot follows the pointer. On the release path it decides whether ScaleBinding.Target is set to true. TickCount is a signed int that runs from int.MaxValue to int.MinValue after about 24.9 days. LastInputTick is probably held in a type wider than int, so the subtraction happens in that wider type and the wrap is not absorbed. A tick taken just before the wrap, compared with a reading just after it, gives a huge negative difference. The check then stays false, and moves and releases are ignored.

My fix is to cast LastInputTick to int, subtract in an unchecked context, and reinterpret the result as uint. Modular arithmetic then gives the true elapsed milliseconds across the wrap. Both call sites need the identical expression. A test should place LastInputTick just below int.MaxValue with TickCount just past the wrap, and check both the under-500 and over-500 outcomes.